The test fakes for the editor text objects cannot handle the license initialization tests we want to write. The edit point fake throws on word moves, moving to the start or end of the document, finding a pattern, replacing text and checking whether it is at the end of a line. The selection fake turns the editor's find syntax into a .NET regex with only a few blunt string replacements. Patterns with tagged groups, lazy repeats or word ends fail or match the wrong text. The fakes need to behave like the editor on these calls, so that tests of the code the "Add license initialization" command writes and finds can run against text alone.

At present the edit point fake covers only character moves, line moves, line start and end, inserting and deleting. EndOfDocument, StartOfDocument, WordLeft, WordRight, FindPattern, ReplaceText and AtEndOfLine all throw NotImplementedException. The selection's FindPattern setup rewrites the pattern in three steps: ":Wh" becomes \s, "[:Zs]" becomes "[ \t]", and every "<" becomes \b. The new license tests drive code that moves by words, searches from an edit point and replaces text, so every one of those throws is a blocker.

The pattern rewriting is the deeper problem. The editor's syntax uses {} for a tagged group, # and @ for lazy one-or-more and zero-or-more, < and > for word edges, and :Zs as a blank class that can stand alone or sit inside a bracket set. In .NET, braces are quantifier syntax, # and @ are literals, and > is a literal. A pattern that uses any of these either fails to parse or matches something else. Chaining more Replace calls won't work, because the same characters mean different things inside a bracket set and after a backslash. I'll write a small translator, ToRegex, that walks the pattern one character at a time. It copies an escape and its next character through untouched. It tracks whether it is inside a bracket set. It expands :Zs to " \t" and :Wh to \s, adding brackets only when it is outside a set. Inside a set it copies every other character literally. Outside a set it maps { and } to parentheses, # to +?, @ to *?, and both < and > to \b. Putting this in one static method lets the selection setup and the edit point's FindPattern share the same translation.

Word movement should follow the editor closely enough for the tests. In WordRight, a newline counts as a stop of its own. Otherwise it skips a run of word characters (letters, digits, underscore) or a single punctuation character, then skips spaces and tabs but not newlines. WordLeft goes the other way. It skips any whitespace backwards, newlines included, then a run of word characters or one other character. Both loop Count times in the edit point. EndOfDocument and StartOfDocument set the position to the text length and to zero. AtEndOfLine compares the position with LineEnd, the same way AtStartOfLine already uses LineStart.

For the edit point's FindPattern, I'll match from the current position with the translated regex. On a hit it moves the position to the match start and sets EndPoint to a new FakePoint at the match end. It doesn't fill Tags, and I'll keep in mind that any caller relying on the tagged ranges still needs a look. ReplaceText is a Delete followed by an Insert, so it reuses the existing point-or-count handling and ignores Flags.

Some edge cases need care. A trailing backslash has no next character, so the escape branch needs the bounds check and otherwise falls through. A "]" outside a set just clears the flag. Braces, # and < inside a set must stay literal, because the editor treats them that way there. WordRight at the end of the text must not index past the length. WordLeft at zero returns zero.

The license tests exercise all of this through the command's own patterns, in both VB and C#. It's also worth adding direct checks that ToRegex turns tagged groups, lazy repeats, > and both forms of :Zs into working .NET patterns. Word moves should stop correctly at line ends and at punctuation.